The shaving contact-geometry code takes π from a project constant, XBP.FT, and not from the standard Math.PI. A reader has to look up what XBP.FT means before any formula makes sense, and the same value sits under two names across the codebase. I want every place in this class that uses XBP.FT as π to use Math.PI instead, to match the other files getting the same cleanup. Results must not change: pitch angles, lead parameters, tooth-angle offsets and the contact lengths built on them should come out as before.

This class uses XBP.FT wherever it needs π. The constructors set leadParameter to shaver.XT() divided by XBP.FT and then by 2, and flip its sign when shaver.EBO is set. They set toothAngleOffset to XBP.FT over shaver.RBO, minus shaver.NT(shaver.XNV). FindRotationAngle, GetTotalContactLength, the method that collects the totals and the property that divides the corner spread by the pitch each build a pitch angle as twice XBP.FT over shaver.RBO. The formulas are ordinary gear geometry: lead over 2π, half a pitch over the tooth count, one full pitch. The unclear name just hides what they compute. A comment elsewhere treats XBP.FT/2 as π/2, so XBP.FT is very probably π. Before I swap it I still need to confirm its exact value, because any difference in the last digits would shift these results slightly.

The fix is a direct substitution of Math.PI for XBP.FT in those expressions. I keep each expression's shape, including the nested parentheses around the pitch angle and the form 2*π/RBO in the property. That way nothing changes except the source of the constant, and floating-point results stay identical if the values match. I am not adding a local helper or a named pitch-angle field in this pass. Doing that would mean reworking four copies of the pitch formula at once and would mix a refactor into a constant swap.

Math here already means System.Math: the class calls Math.Cos when it sets cosCrossingAngle. So Math.PI needs no extra qualification in this file. Another file in the same cleanup writes System.Math.PI, probably because Math there could resolve to something else. I should check each remaining file the same way. I also need to search the rest of the project for XBP.FT, including comments that name it, so the wording stays consistent. XBP itself stays in place; whether anything else still depends on it needs a separate look before anyone removes it.

A test should pin the numbers, not the source text. For a fixed shaver and gear, leadParameter should still equal XT()/(2π) with the EBO sign applied, and toothAngleOffset should still equal π/RBO minus the NT term. The pitch angle in the rotation search and contact-length totals should still be 2π/RBO. The property built on the corner spread should still give 3 for a spread of three pitches. Contact-length totals for a reference pair should match the earlier values to within a tight tolerance.